When a boss raid ends, the request that reports it sends a score that has nothing to do with the fight: whatever value UserStat.MyStat.BossScore already holds, which may be left over from before. The result screen also fails to appear. The score should be the damage the party dealt to the raid's enemies, and the result dialog should show with the reward.

Right now the end-of-raid request sends UserStat.MyStat.BossScore as "score", but nothing here sets it for this battle, so the server probably gets zero or a stale number. I compute it just before the field is set. I reset it to zero, then walk Battle.Instance.enemySquad.squadSlots and add unitHealthMaximum minus battleHealthPoint for every slot that is non-null and IsUnitDataPossible. Empty or unusable slots add nothing, and the reset keeps one raid from adding onto the last. I could total damage from hit events during the fight instead, but that needs hooks spread across the battle code. The health left at the end already tells me what I need.

The result dialog has a separate fault. The code calls GetComponent on the prefab returned by Resources.Load, so SetReward sets up the asset itself and nothing appears in the scene. It needs UnityEngine.Object.Instantiate first. I should still check whether the score given to SetReward comes from the response or from BossScore. A test should check that the score sent equals the sum of missing health over the valid enemy slots, and that a live result dialog is shown.